Several small spots in this form's code are noisier than they need to be, and that makes the logic harder to read and review. A string is converted to a string again before being added to the culture combo box. A cast is applied where the division already produces a float. A buffer read repeats its size as a literal instead of using the buffer itself. Temporary variables hold a value that is used once and then returned or assigned. I want these places tidied so the intent reads directly, with no change to what the form displays or decides.

Everything I'm touching is already correct, just roundabout. When the culture combo box is filled, `cultureName` is a `string` from `dicCultures.Keys`, so calling `ToString()` on it does nothing. In the search for a directory containing a file with a given ending, `trimmed` only holds `file.ToLower()` for one comparison, so it can go inline. In the memory readout, `storeInfo.dwFreeSize` is cast to `float` before being divided by `1048576F`. If that field is an integer type, which is probably the case, the float literal already forces float division and the cast is dead weight. I should still check the field's type, because dropping the cast would change the arithmetic if it is something wider.

In the header check, `stream.Read(buffer, 0, 10000)` repeats the size of `new byte[10000]`. Using `buffer.Length` keeps the two in step if the buffer size ever changes. The `flag` local is returned immediately, so the `Contains` call can be the return expression. In the culture change handler, `success` is tested once and `culture` is assigned once, so both collapse into the `if` condition and the `CurrentUICulture` assignment. The fallback to the default locale when `TryGetValue` misses stays exactly as it is, and `ApplyCulture()` still runs afterwards.

I'm deliberately not changing behaviour around these spots. I'm not handling a short read from `stream.Read`, not wrapping the stream in `using`, and not changing how the decoded resource strings are compared. Those would be separate decisions, and this pass should be purely cosmetic. Nothing outside this file needs to change. A test should check three things. Picking a culture name that is not a dictionary key still falls back to the default locale. The header detection returns the same result as before for a matching file and a non-matching file. The free memory line keeps its "Main Memory Free:" prefix and " MB" suffix, with the same value.